When the app is connected to a demo endpoint, there is no way to open the config window of the app that the DemoServer is simulating. The user has to reach it some other way. The main window should offer a way to open that demo config while a demo endpoint is connected, and only then.

The app class already knows about the connected endpoint through Link.ConnectedEndPoint. It also has a SimServer it can message, and a DemoModeActive() the main window can poll on its systems timer, so the pieces exist. What is missing is a call that asks the DemoServer to show its config. I'll add ShowDemoConfig(), which takes the connected endpoint's ConnectionString as the target name and sends a ShowConfigMessage carrying that same name as ConfigName. That means importing the DemoServer messages namespace. I'm assuming the connection string is what SimServer uses to address the endpoint and what the server uses to pick the config; that still needs a look.

On the window side, I'll add a "Demo config" button, hidden by default, to the connection panel. The existing timer tick will toggle its visibility from DemoModeActive(). The edge case is a click when nothing is connected. ConnectedEndPoint may then be null. Hiding the button when demo mode is off covers most of this, but it can race the 500 ms timer. A test should check that the message goes to the right endpoint name and that the button's visibility follows demo mode.